Callers that work with the "1.2 aec" flavour of LandXML have no version identifier to pass when serializing or resolving a namespace. They need one that is accepted everywhere a version is, and it should map to the standard LandXML 1.2 namespace.

Right now `VersionIdEnum` lists only `OnePointZero`, `OnePointOne` and `OnePointTwo`, and `GetNamespaceString` maps each of them to its root namespace constant. Nothing represents the aec variant of 1.2. That variant probably uses the same schema namespace as plain 1.2, so a new namespace constant would duplicate `_LandXML1_2RootNamespace` to no purpose. I add an enum member `v1_2_aec` and let it fall through to the `OnePointTwo` case, so both values return the 1.2 namespace string. I append the member at the end of the enum so the underlying integer values of the existing members stay unchanged. That matters if anything stores or casts those values.

I also need to check the other `switch` statements on `VersionIdEnum` elsewhere in the project. Any of them with a `default` branch would otherwise quietly send `v1_2_aec` somewhere wrong. Separately, `Serializer.Serialize` is updated to refer to the LandXML type as `global::SymeZo.LandXML.LandXML` so that name resolves unambiguously inside `SymeZo.Utilities`. A test should pin down that `GetNamespaceString(v1_2_aec)` returns exactly the same string as `OnePointTwo`. It should also check that the existing round-trip through `Serialize` and `XmlSerializer` still writes the 1.2 `xmlns`.